The company class can only load a single company by id. Nothing can list companies, add, edit or remove one, and the company's address (domicilio) is not stored at all. Company maintenance is needed, like the new phone, mail, account and relation entities have, so that companies can be managed from the application instead of directly in the database.

Today empresa has id, razonsocial and cuit, and its only method is FillByempresa, which loads one row through Llenar. I want it to follow the same shape as the new telefono and mail classes. That means a private Columnas constant naming the writable columns, an EstadoFila property defaulting to "N", and Insert, Update and Delete built on the shared Insertar, Actualizar and Ejecutar helpers, each taking a connection and a transaction. I also add a shared FillList ordered by razonsocial for pick lists and grids. The domicilio column gets a property and goes into Columnas. The empresa table probably needs that column too, which I still have to check.

I leave out an InsertUpdate dispatcher because companies are edited one at a time, not as child rows of a grid. Insert assigns the new id back onto the object. A test should insert a company, reload it with FillByempresa and check that domicilio round-trips, then update it and delete it inside a transaction. Deleting a company that still has branches may fail on foreign keys, and I need to look at how callers handle that.